The system configuration provider remembers the results of GetTotalProducts, but that memo is not meant to be used from a single thread only. When many threads ask for totals at once, the shared memo must stay consistent. Every caller must get the correct count without errors or corrupted entries.

GetTotalProducts answers repeated (config, product type) lookups from a memo that all callers share. I need to check how that memo is stored. If it is a plain dictionary that is filled on a miss, two threads that miss at the same time can write into it together. That can throw, or it can leave the memo in a broken state. The fix I want is a memo that is safe for concurrent reads and inserts, with the database lookup done outside any long-held lock. A single global lock around the whole method would serialise every database call, so I would rather avoid it.

The test should put heavy contention on both paths. I plan a Parallel.For over 100,000 iterations. Even indexes hit the known key (10, 1) and expect 6. Odd indexes use a fresh unknown config, 1000 + i, and expect 0, so the memo keeps growing while other threads read the hot key. The test should also assert that the loop completes.